The link server no longer builds against the current shared messaging and mail libraries. The enum members it uses to describe ebXML delivery characteristics, persistence levels and message types have different names in those libraries now, so the enveloping code and several routing and process classes fail to compile. The server should build again and behave exactly as before. Outgoing ebXML directives should request the same acknowledgement, signature, confidentiality and tamper-proofing settings, keep 5 retries every 12 hours, and still recognise and deserialize application receipts. Until it builds, nothing can be deployed.

The enveloping code has two factory methods that each build an EbXmlDirective. Both ask for acknowledgements and duplicate elimination always, and set ackSignatureRequested to enumEbXmlperMessageCharacteristics.Perhaps. They set isAuthenticated, isConfidential and isTamperProof to enumEbXmlPersistanceLevel.Persistent_And_Non_Persistent_Delivery, and use 5 retries with a 12-hour TimeSpan. The only difference between them is isNonRepudiationReceiptRequired, which is true in one and false in the other. Further down, when the message type says the message is an application receipt, the code deserializes it through MessageSerializer.DeserializeMessage with MessageType.AppRec and a final argument of false.

The build breaks because the shared libraries now spell these members differently: PerMessage, TransientAndPersistent and APPREC. This is a rename, not a behaviour change. So the fix is to point each reference at the new member and keep the settings as they are. I don't want casts to integer values or local alias constants. Those would hide the mismatch and could drift silently if the library reorders its enums. Before relying on this, I still need to confirm in the library that PerMessage really means what Perhaps meant, and that TransientAndPersistent covers both persistent and non-persistent delivery. A wrong mapping would change the CPA characteristics we advertise to partners.

The apprec rename needs the most care. The routing class that routes on the apprec's original message type currently compares against KithARSP1, and its comment talks about KithARSP1. That comparison is moving to APPREC as well. The enveloping code and the router must agree on which single value means "application receipt". Otherwise the router will throw its configuration-error exception on messages the enveloper happily parsed as appreceipts. It probably means AppRec and KithARSP1 have been folded into one member, so anything else that switches on either old name needs a look too.

Other places break for the same reason. A sibling enveloping class has the same two directive builders and needs the same edits. The SMS process compares against FenreRelXML, which becomes FENREREL. Some using directives point at namespaces that are gone or that are now nested types, such as LogOutputStringBuilder.Wrapper. An extension method is declared on TupleReplaced and should use the standard Tuple. I'll drop imports that no longer resolve rather than leave them dangling. Other files that fail to build will need the same kind of attention.

Tests should pin down the values both directive builders produce, ideally through the serialized ebXML output, so any shift in enum semantics shows up. I'd also feed a sample application receipt through the apprec branch and check that it deserializes and yields the original message type. Finally, the apprec router should accept APPREC messages and still throw for any other type.